The output unit of analog input block 1 never follows its output scale. When the operator picks a unit for block 1's output scale, the block's output unit attribute does not change, while block 0's output unit does follow its own scale. Screens and DD methods that show block 1's output therefore display a stale or empty unit. Block 1's output unit should resolve from its selected output scale unit just as block 0's does, show no unit when the selection matches no entry, and tell observers when it is recomputed.

Today the file has a unit relation for block 0's output unit. It reads the output scale's units index, finds the matching entry in the scale's enumeration list, and takes that entry's string id as the unit. Its comment says it always clears ATTRDIRTY and informs observers, even when the unit did not change. I find no matching computation for analog_input_block_1 UNIT2, so that attribute never gets a value from idxParam___analog_input_block_1_PARAM11_OUT_SCALE3_UNITS_INDEX. I will also drop the using of DeviceDriverAccess, which this file probably no longer needs. The build should confirm that.

I will add a sibling rule for block 1 and keep the block 0 lookup steps. It reads the units index through m_DeviceInteraction.DevParameterGetValue. It gets the block 1 list attribute with CAttributeIdTable.GetTLOAttributeId(1090, 8) and starts that attribute's compute first, if it has one, so the list is filled before lookup. It maps the index with GetItem_ItemNo. When the result is -1 the new unit stays 0. Otherwise the label names the unit attribute, whose CAttrValueStringId value becomes the unit. The rule records the old value in oldUnit and writes the new one into attr. Unlike the block 0 rule, it clears ATTRDIRTY and informs observers only when informObserver is set, so a caller can compare old and new first. I still need to check where the rule is registered in Attribute_const and how callers pass informObserver.

A test should set block 1's units index to a known entry, start UNIT2, and expect that entry's string id. It should then set an index that is not in the list and expect 0. With informObserver set, the attribute should lose ATTRDIRTY and AttributeChanged should fire. Without it, observers should not be told. Changing block 1's index must leave block 0's unit untouched.